This control's file carries a pile of `using` directives for the `GSMConf.Domain.Device.Commands` namespaces that nothing in it appears to need. They clutter the header and tie the control to namespaces it no longer depends on. Its imports should list only what the code actually uses, and it must still build.

The file opens with six `GSMConf.Domain.Device.Commands` imports: the root namespace plus StowingEquipment, Tunes, Settings, STSettings and SecurityConfigurations. They sit among the other GSMConf, Microsoft.Extensions.Logging and LookUpEditWithHints imports. The namespace `GSMConf.Controls.AGSTControls` suggests a UI control, and the command types it once referenced have probably moved or stopped being used here, leaving the directives stale. I will remove those six and leave the rest alone. Keeping them is harmless to the compiler, but it hides the file's real dependencies and makes any future move or deletion of those namespaces noisier than it needs to be.

The risk is that some type is still resolved only through one of these namespaces, for example in a designer-generated partial or through an extension method. That would only show up as a build error, so a full compile of the project is the check here. Several sibling controls in the same area are gaining `using GSMConf.Configs;`. That suggests types are being regrouped under that namespace, so this file's existing imports still need a look to confirm they cover what it uses. No behaviour changes, so beyond a clean build there is nothing new for a test to pin down.